The tutorial tests cover the first levels' stories, but nothing checks how the stories behave in the later tutorial levels. These are the third level (classic without rotation) and the fourth (slide). In these levels the steps story should give way to the full-image-button story, and pressing that button should move on to the next story with a target piece set. On the slide level, the piece the story points at should sit beside the empty cell, and sliding it should close the story. When steps run out, the lose story should point at Continue, and pressing it should end the story and continue the session. I want end-to-end tests that lock this in so it doesn't regress.

The existing tests in TutorialTests drive a fresh device through the first tutorial level. They use helpers such as Story(), Click() and TapCenter(), plus TurnUpright for rotating pieces. To get to a later level today, a test would have to play through every earlier level by hand. That is slow and fragile. ServerInteractionScript.TutorialStep() looks like the routine that records a level as won. If I run it a set number of times on a new device, then reset the Engine and relaunch, the album should open on the right next level. It should also show that level's album story: TutorString_42 for the third level and TutorString_43 for the fourth.

So I'll add a helper that takes a device name, a count of won levels, the album story to expect and the LevelType to expect. It creates the device, launches and waits for the Album scene. It then runs TutorialStep that many times, resets and launches again, and waits for the album story. After that it clicks StartLevelButton, waits for the GameLevel scene with a story showing, and asserts the current level type. Checking the type guards against the saved steps landing on the wrong level. That failure would otherwise show up later as a confusing story mismatch.

For taps on the board I need screen coordinates and not the centre of the screen. A small TapAt converts a world position through Camera.main and simulates a tap, then waits a few frames. On the third level the sequence is TutorString_9, a tap, then TutorString_15 pointing at UICanvas/ViewImageButton. Clicking the button should give TutorString_29. CellGeneration.TutorialPuzzleTarget should then be non-null, because the next story depends on a concrete piece.

The slide level is the subtle part. The story TutorString_21 singles out "CellSprite(Clone) 21", and the test should pin down that this piece is exactly one cell from blackObject. I'll check the distance against globalCellSizeY with a tolerance of 1. Otherwise the story could point at a piece that can't move. Tapping it should clear the story, and the piece's x should match the empty cell's old x. I'm only comparing x, which assumes the move is vertical. The distance check being the Y cell size suggests the empty cell is above or below the piece. I need to confirm that against the tutorial layout.

To reach the lose window I keep tapping the same piece, which slides it back and forth and spends steps. The loop is capped at 60 taps and stops as soon as a LoseModalScript exists, so a level with more steps than expected fails clearly and doesn't hang. Then TutorString_19 should appear, and the Continue button's Image should carry a BlickAnimation highlight. Clicking Continue should close both the story and the modal, and CurrentGameSession.IsContinued should be true. I'll put both levels in one test with an Engine.Reset() between them, and give each level its own device name so saved progress doesn't leak across.